When the link list is virtualised, the item view models' IsSelected flags drift out of step with what the list actually shows as selected, because containers that are off screen never report their state. The panels that act on the selected links then see the wrong set. Item selection should follow the list's selection changes reliably, including bulk select and deselect of everything else.

This collection of LinkViewIcon items is probably bound to a virtualising list. In that setup, binding each container's IsSelected to the item only covers the items that currently have a container, so a select-all or a range selection leaves items that are scrolled away with stale flags. The SelectionChanged event does report exactly which items were added and which were removed, and that is reliable. So I'll have the collection accept those two sequences: mark the added items selected and the removed items unselected. That touches only the changed items and avoids rescanning the whole list.

Some operations are easier to express as "everything except these", for example selecting one item and clearing all the others. For that I'll have a second method take a set of items and a bool, and set that value on every member of the collection not in the set. I'll build a HashSet of the given items so the check doesn't rescan them for each element. Callers in the view's code-behind still need to be wired up. A test should pin down that the items passed in are never altered by the "not in" call, and that an empty set applies the value to every item.